The code generators for the JPK formula methods (FillJPK_EWP_SummaryFormula, FillJPKFADocumentFormula, FillJPK_PKPiR_DocumentFormula) explicitly cast each formula property of `druk` to string before checking it for blank values. Those properties are probably now typed as strings, so the casts are redundant clutter and may draw compiler or analyzer warnings. The calls should read cleanly. The generated method text must stay exactly as it is today.

Each of these three builders returns a string of source text for a method. That method returns a quoted literal: the druk formula when String.IsNullOrWhiteSpace reports it as non-blank, otherwise an empty string. Today the check casts the property with `(string)`. The surrounding ternary already passes the same properties straight through as the string branch, concatenated into a string, without any cast. That suggests FillJPK_EWPSummaryFormula, FillJPKFADocumentFormula and FillJPK_PKPiRDocumentFormula are already string-typed, or are now being made so in the model class. If so, the cast does nothing. I need to confirm the property declarations before relying on this, because removing the cast from an object-typed or dynamic property would change overload resolution or break the build.

I'm removing only the casts rather than restructuring the ternary. That keeps behaviour identical: null, empty or whitespace-only formulas still produce an empty literal, and any other value is embedded verbatim. A test should generate each method for a druk with a null formula, a whitespace formula and a real formula, and compare the output strings with the current results. I'm not changing how embedded quotes are handled.